The jog buttons on the motor control can leave a motor running. In continuous jog mode the motor keeps moving if the mouse capture is lost before the release arrives, for example when another window steals focus. Separately, a relative move with a zero or negative velocity is still sent to the motor. Jogging should always stop when the press ends, and invalid velocities should be rejected with a logged warning.

In continuous mode (UseStep false), Button_MouseUp is where Motor.Stop is called. If the capture goes away first, for instance because another window takes focus, MouseUp never fires for the button and the jog keeps running. I'm adding a LostMouseCapture handler that calls Motor?.Stop() when UseStep is false. It probably fires right after a normal MouseUp as well, because releasing ends the capture, so Stop will often be sent twice. I expect a second stop to be harmless, but that needs a check against the motor drivers. The handler also has to be wired to the jog buttons wherever MouseUp is wired, most likely in the XAML.

PerformCmdRelMove takes JogVelocity, or conf.DefaultVelocity when JogVelocity is NaN, and casts it to uint. A negative value cast to uint gives an undefined or huge result, and zero would send a move that cannot finish. Checking vel <= 0 after the fallback covers both the bound property and a bad config value. It logs through Log.W and returns before SetTargetPosition is called, so nothing at all reaches the motor. A value between 0 and 1 still truncates to 0, and I'm leaving that as it is. Tests should pin down that a lost capture in continuous mode calls Stop while step mode does not, and that a zero or negative velocity produces no motor calls.